The receiver-card address table leaves out the temperature calibration block, even though the program writes cabinet temperature calibration data and its prediction table to fixed receiver-card addresses. Anyone who reads or checks those blocks has to hunt the raw addresses down elsewhere. Please record both blocks with their addresses and byte sizes, and adjust the note listing what is still missing.

The table's summary says each entry is a value the program itself writes or reads, taken from 028, 034 or 055. It lists temperature calibration among the blocks that no code places. That is no longer accurate. 028 writes the cabinet temperature calibration data to 0x45000200, 86 bytes as SendDataToTemp builds it. It writes a prediction (division) table of 256 16-bit entries to 0x45000000, which is 512 bytes. The only temperature block still unplaced is the older temperature correction coefficients, so the summary should name those rather than temperature calibration as a whole.

I'll add an address and an occupancy constant for each block, following the existing pairing pattern such as BGrayScaleCoefExtendAddr with GrayScaleCoefOccupancyExtendLen. I'll use the "New" suffix to keep these separate from the older coefficients. The two blocks don't overlap: 0x45000000 plus 512 ends at 0x45000200, exactly where the calibration data starts. A test should assert both addresses and the 86 and 512 sizes, check that the ranges don't overlap, and check that 512 equals 256 entries times 2 bytes. It's probably also worth checking whether other code already hardcodes these addresses and should switch to the constants.